The private accessor behind the Record 26 DepositBranch property is misspelled as BOFDDespositBranchFieldData, unlike the enum member it reads and the public property it serves. It should be spelled correctly so that searching for it and reading it are not confusing.

Right now DepositBranch gets and sets its text through a private property named BOFDDespositBranchFieldData. That property wraps GetFieldData((int)Record26_Fields.BOFDDepositBranch). The enum member is spelled correctly. Only the accessor has the stray "s". The doc comment above it already speaks of the enum member's spelling and the public DepositBranch name. So the fix is to rename the accessor to BOFDDepositBranchFieldData and update the getter and setter of DepositBranch. The enum member and the public property stay as they are. Because the accessor has no access modifier, it is private to the class. Callers of DepositBranch therefore see no change in behaviour or API.

This fits with the other naming cleanups I am making nearby, such as UserFieldFieldData and the renamed operator parameters. I still need to search the project for any other use of the old misspelled name, in case a partial class or reflection refers to it. A test should set and read DepositBranch on a Record 26 and check that the round trip still reaches the BOFDDepositBranch field.